The electrical system wrapper's circuit methods (AddToCircuit, RemoveFromCircuit, SelectPanel) have meaningless parameter names, `c` in the implementation and `p0` in the interface. In IntelliSense and the docs they say nothing about what to pass. Named arguments are awkward, and the names differ between interface and class. Give them descriptive, matching names so callers can tell at a glance what each argument is.

Right now the interface declares AddToCircuit(IElementSet p0), RemoveFromCircuit(IElementSet p0) and SelectPanel(IFamilyInstance p0). The implementing class uses `c` for all three. Behaviour is fine: each method calls rebase() on the argument, casts it to this library's ElementSet or FamilyInstance, calls fix(), and forwards it to the native electrical system. The problem is only that the names are unclear and that the interface and class disagree. I'll use `elementSet` for the two circuit methods and `panel` for SelectPanel, since the doc comments already describe that argument as the panel. I'll use the same names in both the interface and the class so named arguments read the same whichever type the caller holds.

The bodies stay exactly as they are: same cast, same unwrapping, same return value from AddToCircuit. This is source-compatible for positional callers, but any caller already using named arguments like `p0:` or `c:` breaks. So I need to search the project for those, and probably check whether other wrappers use the same `p0` pattern and should match. No new behaviour needs testing. A compile of the callers plus the existing circuit tests should be enough.